In the POU tree, setting an item's data (such as after a rename) does not refresh its displayed label. Bindings to the item's data and header stay stale. Also, renaming a folder that has no parent fails, though it should simply take the new name.

The data setter hooks OnPouPropertyChanged when the value is an IPou, but then raises a change notification named "Pou". Views bind to Data and Header, so no binding ever sees the update, and the tree label keeps its old text. A sibling class does the same thing, with a comment saying the name is "Pou" rather than "Data". I want both setters to raise "Data" and then "Header", because Header is probably derived from Data and needs its own notification. Raising only "Data" would still leave the header binding stale.

In the rename path, the FOLDER branch casts Parent to IMTreeCoreDataWithView and reads View.Children to get a unique name. For a root folder Parent is null, so that call throws. In that case I'll just assign newname, since there are no siblings to clash with. Tests should check that Data and Header notifications fire on assignment, and that renaming a root folder sets its Data to the new name without an exception.